On UserDataMgr, the star-up income multiplier and the two buff speed multipliers have unclear names: getRatio1, doubleCarSpeed3 and doubleeggSpeed3. Callers and tests cannot tell what they mean. They need descriptive names so that code which reads them shows what it is using.

getRatio1 returns 100 plus two per star-up, and its summary says it is the all-farm income ratio, a percentage that gains 2% per star. Nothing in the name says that. doubleCarSpeed3 and doubleeggSpeed3 each return 2 while their buff timer (buffTargetTime_double or buffTargetTime_egg) is still ahead of the current time, and 1 otherwise. The trailing 3 and the lowercase "egg" are unclear and look like leftovers. I'll rename them to getStarupRatio, doubleCarSpeed and doubleEggSpeed. Keeping the old names as aliases would leave the confusion in place, and these members appear internal, so a clean rename is better.

The behaviour stays the same, so every reader has to move over: Car's payout and speed check, FactoryCtrl's success tip, PanelFactoryStarup, PanelStoreroomLvup, PanelMyRecord, and the FarmTests and ProfileTests assertions. Files I haven't opened probably reference these members too, so a project-wide search is needed. The existing tests already pin the values: 100 before a star-up, 102 after one, and 2 or 1 depending on whether the buff is active. Those assertions only need the new names. I'll also rename FactoryCtrl's OnApplicationPause parameter from focus to paused.